The hybrid survivor's three skills don't behave the same on non-authority clients. The secondary (Big Iron) only fires bullets on the authority client, but the primary and special fire bullets wherever the state runs. In multiplayer that can mean duplicate or unowned hits. All three skills should fire only on the authority client.

Right now only the Big Iron state wraps its BulletAttack construction in base.isAuthority. The Lasergun state (three pellets) and the BlastFromThePast state (five pellets) create and Fire() their BulletAttack unconditionally. The current test WithoutAuthorityBigIronFiresNothingAndNoBuffIsGiven even encodes that split: after a non-authority primary press it expects exactly one fired attack. I'll put the same isAuthority guard around the BulletAttack in both other states, leaving their field values as they are. Big Iron's comment currently calls it the odd one out ("Unlike the other two states"), so it needs rewording to say it matches them.

The test then becomes a single loop over primary, secondary and special. Each is pressed with authority: false, and after every press both BulletAttack.fired and Stats.timedBuffs must still be empty. Checking after each press, not just at the end, makes sure no skill's firing or buff gets hidden by the order of presses.